The QubeVu scale module no longer compiles against the newer Unity container package, because its container types now live under a different namespace. `IScale` also resolves ambiguously once that namespace is imported. The module should build again with the upgraded dependency and behave exactly as it does today.

Right now the module imports `Microsoft.Practices.Unity` for its container types. That namespace comes from the old Unity package. The project is moving to the newer Unity, which exposes the container under the plain `Unity` namespace, so this using has to change to `Unity`. Once I switch it, `IScale` probably collides with a type of the same name from another imported namespace. I will add an alias that pins `IScale` to `PriraVik.Scale.BusinessObjects.Services.IScale`. I'm choosing an alias over fully qualifying every use because it leaves the rest of the file untouched. The SPK and Desktop scale models are getting the same alias.

Nothing in the module's logic should change. The other source of the same `IScale` name still needs a look to confirm the alias picks the intended interface. The check that matters is that the module builds and that the scale service still resolves from the container and registers as it does now.